When a player picks up a second active item, the first one is dropped straight above the player's head. It falls back onto the player and gets picked up again, so the two items keep swapping. The dropped item should land beside the player and stay on the ground until the player deliberately walks over to it.

Right now both spawn paths in MainNetwork go through SpawnItem. On the master client, SpawnItem places the "ItemNew" object at the player's position plus Vector3.up * 3. One path builds its instantiation data from a list of entries; that is probably the path for dropping a replaced active item. The other path is the RPC that spawns Count copies of an item tagged "OnlyForPlayerID:". Dropping an item directly overhead is the problem: gravity brings it back into the player, it gets collected again, and the new item is dropped in turn. I'd rather make the spawn position the caller's decision than special-case the drop inside SpawnItem. So SpawnItem takes a Vector3 offset. The drop path passes Vector3.right * 6, which puts it clear of the player. The per-player spawn keeps Vector3.up * 3, so it behaves as before.

SpawnItem has a private signature, so the only callers to update are the two in this class. A test should pin down the swap case. Take one active item, then a second. Exactly one ItemNew should remain, carrying the first item's ID. It should still exist after the loop runs a few seconds, and the player's ItemList should hold only the new item.